The collar accuracy threshold on the exceptions form comes out wrong whenever the user works in non-default length units. The value is shown without unit conversion, but it is converted back from display units when read. As a result, opening the form and saving it without touching anything can change the stored threshold. Separately, the two tolerance checkboxes fire their full refresh while the form is still being populated. They should leave controls and data alone until loading has finished.

At load time, spinThreshold gets the raw ExceptionCollarAccuracyThreshold, or 5 when _DataOwner is null, with no UnitsMgr.Convert call. The comment there admits that GetControls reads it back with ConvertExternal. So in any unit system other than the internal one, each round trip scales the value, and every open-and-close drifts it. The neighbouring recharge spins already use UnitsMgr.Convert with UnitType.Length. I'll do the same for the threshold and keep the fallback of 5, so 5 is treated as an internal-unit length and converted too. I'm not changing GetControls to drop its ConvertExternal. Displaying in user units is the right behaviour, and it matches every other field. I'll update the comment to match.

chkShowTolerance_CheckedChanged and chkShowHorizonTolerances_CheckedChanged call GetControls, SetUnits and SetHoleExceptions. If their Checked state is set while the form is loading, GetControls probably reads half-initialised spins and writes them back to settings. The handlers should return early when _Loading is set. I assume the loading code already sets and clears _Loading around population; that still needs a check. A test should set a non-default length unit, load and save the form unchanged, and assert the threshold is unchanged. It should also assert that toggling the checkboxes during load leaves the settings as they were.